The site test session can't cover the PDF, Word and Import buttons on desktop tables. A report comes back as a binary file, but the session only keeps the answer as text decoded from UTF-8, which mangles PDF and .docx bodies. Import needs a CSV chosen in a file input, and the session can only post plain URL-encoded forms. I want tests that press PDF or Word and read the raw file that comes back. I also want to press Import with a given CSV text as the chosen file, so these exports and the import path are checked end to end.

Today every answer in SiteSession goes through Send. Send follows redirects by hand, keeps cookies in _cookies, and at the end reads the response stream with a StreamReader in UTF-8 into _html. That suits pages, but a PDF or a Word document pushed through a text decoder loses bytes it can't map, so there is no way to get a clean file back. On the way out, Click gathers the form's values plus the pressed control or __EVENTTARGET and joins them as an application/x-www-form-urlencoded body. A file input can't be filled that way, because the server only sees an uploaded file in multipart form data.

For the download side I plan to read the response stream into a MemoryStream once and keep the array in a new _bytes field, exposed as a read-only Bytes property. I then build _html by decoding those same bytes with UTF-8, so Html and all the page parsing that depends on _form being reset behave as before. I prefer this to a separate download method, which would have to repeat the redirect loop, the cookie container and the user agent. Keeping one Send means a report reached after a redirect still lands in Bytes. The status >= 400 handling after the read stays where it is.

For upload I am adding two optional parameters to Click: fileField and fileText. When fileField is given, Click still collects the same values, including the button or event target, but writes them as multipart parts under a fresh boundary built from "SiteSession" and a GUID. It then adds one file part with filename "upload" and fileText as its content. The part name comes from a regex over form.Html: the name attribute that ends in "$" followed by fileField, which matches how WebForms names nested controls. Send gains an optional contentType that defaults to the URL-encoded type, so the existing call sites don't change. Multipart values are written raw, not URL-encoded, which is correct for that format.

There are edge cases. fileField goes into the regex unescaped, so it must be a plain control ID. If nothing matches, the input name is empty and the server simply gets no file, which a test would notice. The whole body, file included, is UTF-8 encoded as a string, so this only handles text files such as CSV. That is all the import tests need. fileText is sent as given, so callers choose LF or CRLF line ends, and the file part has no Content-Type header of its own. After a redirect, postBody becomes Nothing, so the multipart content type only ever goes with the first POST.

Nothing else in the session has to change. Callers of Click(id) keep working, and Html and Url are filled exactly as before.

The tests should pin down three things. A PDF fetched after a search holds the matching row and not the filtered-out ones, read back through pdftotext. The Word export opens as a zip whose word/document.xml holds the same rows. Import refuses a CSV with an unknown column and shows that message, and it adds rows from a valid CSV, including a quoted name with a comma, then returns to the list.